Battles currently fight with the scene's fixed population instead of the town's. Whatever a battle spends never reaches the town, so battles cost nothing. The battle should start from the town's population and take the spent part off the town when it ends (win, give up, or loss). Tutorial and defense previews should still use the scene's population. The loss window should show what was actually spent.

Right now CalcLostPopulation counts spent population as mStartPopulation minus mPopulation minus mSortiePopulation. Nothing takes that amount off GameDataHolder.Instance.PopulationNum. Worse, mStartPopulation always comes from MaxPopulation. Also, when the sortie gauge is filled from mSortiePopulation, only that pool drops and mPopulation is left alone. So the remaining-population display and the accounting don't match what the player has really committed. I'll treat mPopulation as the live pool and decrement it, along with GUI_Battle.liveNum, whenever a sortie moves into the gauge. The unsent gauge amount, sortieGauge, then counts as still owned. So the spent amount becomes start minus remaining minus sortieGauge, and the reset path that computes previousPopulation needs the same formula.

Start should read the town population, except in the tutorial (no town yet) and in the defense test, which also must not write back. CalcLostPopulation has to run on win and on escape. The lose window can't call it, so it computes the same sum inline. One thing to be careful about is rounding mSpentPopulation to long before subtracting it from the town. A test should enter a battle and check that liveNum comes from the town. It should then sortie and give up, and assert that the town drops by an amount strictly between 0 and its whole population, and that this amount is the one shown on screen.